When a row's new KRST/Miesiac code is written during row initialisation, the update handler on that field fires. It looks up the conversion table again, using the new code and the old inventory number. That can flip the "found" state, so the inventory number is sometimes not updated even though the loaded conversion row says it should be. Both row-initialise routines should apply the loaded conversion row as-is.

In both RowInitialize methods the code writes the new code field first: tableDokPrzerz.Mc.Miesiac in one class and tableKaPref.KRST.KRST in the other. It then writes NrInw.S_Indeks, and each write is guarded by vJest. The existing comments already admit the problem. Setting Miesiac or KRST raises eventUpdate_Miesiac or eventUpdate_KRST. The registered handler repeats the conversion lookup with the new code and the still-old NrInw, and it may change vJest. The second guard then tests a value the first write has changed. That is the opposite of what initialisation intends: vJest should reflect the row as loaded.

Rather than caching vJest in a local, I'll detach the handlers around the two writes with UnregisterUpdateHandlers() and reattach them with RegisterUpdateHandlers(). A local would stop the guard from changing, but the handler's lookup side effects would still run against a half-updated row. I need to check that these two methods exist in both classes and are safe to call in pairs. I also need to check that nothing between them can throw and leave the handlers detached. The comments should be updated to match. A test should show that when vJest is true, both fields end up with the new values.